The column header menu of a grid lets a user toggle the embedded navigator, but it has no way to reach the other grid settings the menu setting dialog handles: where the new item row sits, which view type the grid uses, and how rows are selected. Users have to go elsewhere for these or can't change them at all. Those three entries should appear in that menu, and choosing the new row position there should really change the grid. Tests should also prove that a detail row moved up in the record-move dialog keeps its new place once the bill is saved.

Today the column menu's options group gets a check item for showing the grid navigator, built with `MDCreateGridMenuItem.CreateMenuCheckItem` under `GridMenuID.IsAllowShowGridNavigator`. The view probably already has handlers for the other settings, named here `OnNewRowPositionMenu`, `OnViewTypeChanged` and `OnSelectMode`, but I still need to confirm they exist and what each opens. No menu item leads to them. The fix on the product side is to add three ids to `GridMenuID`, give each a caption in the caption table so `GetCaption` keeps working, and add the items right after the navigator item with `CreateMenuItem`. The new-row item passes an extra `true`; what that flag does in `CreateMenuItem` is unclear and worth checking before I rely on it.

I want these items in the existing options group rather than in a separate menu. The navigator item already sits there, and users will look for related grid settings in the same place. Reusing the existing handlers keeps the menu and the setting dialog driven by one piece of code, so they can't disagree about what a choice means.

For the tests, the modal helper `Answering` is the obstacle. It waits on a timer for the dialog, casts it to `IBaseMDForm`, hands it to the answer, and closes it with OK. The query dialog is an `IBaseMDForm`, but the new-row dialog and the record-move dialog are probably plain forms with radio buttons and buttons, so that cast would throw inside the timer tick. I'll widen the parameter to `Action<Form>` and pass the dialog as it is. The existing bills-query test then does the cast itself where it touches `Entity`, so its behaviour doesn't change. The alternative, a second helper for non-MD forms, would duplicate the timer logic for no gain.

The header-menu setup in the existing column-menu test builds `GridMenuEventArgs` over Sample1's grid at point 40,5 and calls `ShowMDGridMenu`. I'll pull it into a helper that returns the event args and hands back the `MDGridView` through an out parameter, because the new test needs both the menu and the view. The original test keeps asserting that the menu is an `MDGridViewColumnMenu`.

The first new test finds the options submenu by its tag, finds the new-row item by its id, and clicks it inside `Answering`. The answer checks the `radNewRowTop` radio button, and the test then asserts that `NewItemRowPosition` is `Top`. Finding the items by tag rather than by caption keeps the test independent of the Chinese captions. The `Single` calls also pin down that each item appears exactly once.

The second test covers record moving end to end. It creates a bill with a unique number built from a Guid, so repeated runs don't collide in the database. It adds two details through the existing `AddDetail` helper, probably with prices 1 and 2, and asserts that the second one gets `Seq_No` 2. It then focuses row handle 1, checks `CanRecMove`, and runs `ExecuteRecMove` while the answer clicks `btnMoveUp`. After `ApplyUpdate` succeeds, it reads the saved details back through `DataService` and asserts that the row with `Seq_No` 1 now has price 2. That proves the new order reached storage and didn't just change the grid's display order. The edge cases are that `Answering` must stop the timer once it finds the dialog, and that the lookup of the saved bill must match at least one row.